The blind-box rule window's calls into the shared window helpers no longer line up with how those helpers are exposed now. BindAttach and BindTab are reached as members of the window itself, and DoModal is called with a named param argument. Sibling windows are being moved to one calling style, and this window should follow it so it builds and behaves the same as they do.

Right now OnLoad calls BindAttach unqualified to attach the log list to "setting.strategy.BlindBoxRule.getLog". The row-selection path calls BindTab unqualified with OnBindTab and the selected rec id. Both the add and edit handlers open BlindBoxEditWindow through DoModal<BlindBoxEditWindow, BlindBoxEditParams>(param: param). In the sibling windows, BindAttach, BindTab and ToQueryParam are being called through this, which suggests they are probably extension methods on the window rather than inherited members. Extension methods only resolve with an explicit receiver, so I qualify these calls here the same way.

For DoModal the siblings pass positional arguments: a null first argument, then the params. I do the same, null plus param, rather than keep the named form, whose parameter name may not hold across overloads. The dialog result check already compares against IDOK, and that comparison stays as it is. After an add the list gets a DbRefresh, and after an edit RefreshBlindBoxRule(ruleId) runs. A check should confirm that the log tab still binds with the selected rule id. It should also confirm that both dialogs still open with their params and refresh on OK.